The settings helpers in Module1 have names that say nothing: ha, hb, hc, hd, he, hf, hg and hh. Anyone reading CSystemInfo, CServerInfo or CUrlList sees calls like hc("System.xml") or hb(zInfo.zStrOtherUrl, ...) and has to open Module1 to learn which one encrypts, which one decrypts and which one reads or writes which file. The doc comments repeat the same names. I want these helpers and every call to them to have names that say what they do. Behaviour and the files on disk must stay exactly as they are.

In CSystemInfo.GetFromXML, hc reads System.xml. If bFLG is set, hb runs over zStrOtherUrl and zStrOtherUrlName with the key "UrlMailReciever", and then bFLG is cleared. If bFLG is not set, the object is new and goes straight to PutToXML. PutToXML runs ha over the same two fields, sets bFLG, writes the file through hd, then runs hb again so the caller gets its plain strings back and bFLG is false. Module1 describes ha as AES keyed from zKey and written as Base64, and hb as the reverse. hc and hd just wrap ReadXml and WriteXml for CSystemInfo. CServerInfo uses he and hf, and CUrlList uses hg and hh, in the same way. The only problem is readability. The call sites, and even the summary comments, talk about "the hb pass", and that means nothing without a lookup.

I'll rename the helpers in place and update every caller and comment. I won't add descriptive wrappers next to the old names, because that leaves two names for one operation and the short ones would keep creeping back. The new names pair the cipher as Encrypt/Decrypt and give each read/write helper a name that matches the class it handles, such as ReadSystemInfo and WriteSystemInfo. The bodies, the key string, the file names and the order of operations inside PutToXML all stay the same. The serialized shape comes from the settings classes, not from Module1's method names, so existing System.xml, Mail.xml, Url.xml and Sys.xml files should still load.

CSystemInfo, CServerInfo and CUrlList all need the same edit. Any other caller of the old names in the project, for example form code, still needs a look, and the build will flag any I miss. A round-trip test should save a CSystemInfo with non-empty and empty URL strings through PutToXML and read it back with GetFromXML. It should check that the strings match and bFLG is false, and that a missing file still produces a freshly written one.